Achievements whose stages each name a rank of a particular dungeon (purpose 22, with the dungeon id in the achievement's parameter) never complete for ranks above the first. If a stage asks for rank 2 to be cleared, clearing rank 2 still leaves the stage unreached, even though rank 1 behaves correctly. Players who clear the required rank should see the stage reached and the achievement's purpose counted as complete. Rank 2 should behave exactly as rank 1 does. There should also be a test covering this case, because the existing achievement tests cannot express a dungeon-specific achievement today.

The per-purpose switch in GDDAchieveStatus has a case labelled HAUNT_BUY_JACK, commented as purpose [22], and it returns _detail.param. For this purpose the stage's own number probably names the dungeon rank. The progress checked against that value is probably a yes/no "is this rank cleared", which can only ever reach 1. Rank 1 works by coincidence, because its required amount is 1. For rank 2 the required amount is 2, which a cleared flag never reaches. The fix is to return 1 for this case, so that "cleared" is what the stage requires whatever rank it names. I considered scaling the progress up to the rank number instead. That would make the progress mean something odd and probably disturb whatever reads it elsewhere. Where the stage's param is still used to pick which rank to look at, it should stay as it is; I'll check that when I make the edit.

To test this, the Setup helper in AchieveTests needs a way to put the dungeon id into the achievement's parameter field. That field currently sits as a hard-coded 0 in the ACHIVE_DATA row. I'll add an optional trailing argument that defaults to 0, so every existing caller builds the same table as before.

The new test sets up purpose 0x16 with a need of 2 and the dungeon id as the param. It registers a DungeonState through PlayDataManager in which rank 1 is already cleared and rank 2 is not, and checks that the stage is not yet reached. Rank 1 being cleared must not count. The test then adds a clear to rank 2 and calls UpdateAchieve with FORMED_FLOOR_ARREGEN. It checks both that IsAchievement is true for stage 1 and that HasCompletePurpose is set.